The field descriptor for prevJobObjectCount reports it to the messaging layer as TypeUInt32, but the property is a long and setFieldValue unboxes it as long. A consumer that trusts the descriptor can hand over a value of the wrong boxed type, or misread the field's width. The descriptor should report the field as a long, the same as the C# property, so anything that reads the field definitions sees the type the class actually stores.

Today getFieldDef returns a TypeUInt32 Fdef for field id 13716006, and getAllFields adds the same TypeUInt32 entry. A comment next to it admits the mismatch: the property is a long, setFieldValue unboxes a long, and the two descriptor entries have to be kept matching by hand. The neighbouring counters, skippedMailbox, failedMailbox, successfulMailbox and dataWritten, are declared TypeInt64 in the same list. So prevJobObjectCount is the odd one out. If a reader builds a value from the declared type, it probably produces a boxed uint that the long unbox in setFieldValue rejects.

I am setting both entries to PrimitiveType.Long. That matches how the other files being changed alongside this one describe long fields, where FLOAT and list descriptors on long properties become Long. I could use TypeInt64 like the neighbours instead, but Long keeps this field consistent with that wider correction. I will probably still check whether the messaging layer treats the two names the same way. Both descriptor sites must change together, and the comment goes because it no longer describes a mismatch. The field id, name and the two false flags stay as they are. A test should confirm that getFieldDef(13716006) and the matching getAllFields entry both report Long. It should also round-trip a value above the uint range through setFieldValue and getFieldValue.